Tests that build a synthetic EDB have no simple way to change one particular item's row before the file is saved. That makes it hard to cover cases such as UTF-8 HTML bodies, address-only senders, or high importance. I want a small helper that makes these per-item customizations easy.

The SyntheticEdb helper already lets a test pass a customize callback that runs before the file is saved. It also offers Id to turn a hex id into bytes. What it lacks is a way to reach an existing item's values. Today every test would have to repeat the same work by hand: call Find on the table, scan the values for a row whose N67b0 matches the item id, and compare the bytes. I will add ItemRow(edb, table, id). It returns the row's dictionary itself, not a copy, so a test can remove columns or assign new ones in place.

Rows without an N67b0 column must be skipped before casting to byte[]. The lookup uses Single, so a missing or duplicated id fails loudly instead of quietly changing the wrong row. Tests for the new cases use the helper, including the 32768 page size where the body sits in "Body-1-67".